The generated wrappers for InstructionCameraShotRevertPrevious, and for the sibling instruction classes such as InstructionGameObjectName, RemoveComponent and SetActive, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. This no longer matches how the interop layer declares that parameter, so these files fail to compile against it. The Title getter, the Run override and the default constructor must all build again. Their behaviour must stay the same: invoke the native method, then rethrow any native exception before the result is used.

Each wrapper sets a local exception pointer to zero and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer and an argument array. The argument array is null for the Title getter and the constructor, and a one-slot stackalloc for Run. The exception local is passed with ref, and then Il2CppException.RaiseExceptionIfNecessary is called on it. The same mismatch shows up in every instruction class I am touching, so the invoke signature probably takes the exception slot as out now. That would make every ref call site a compile error rather than a runtime fault.

The least invasive fix is to switch the modifier to out at each call site. I keep the zero or default initialisation of the local even though out no longer needs it. That keeps every file in the same generated form and costs nothing. I considered adding a ref-taking overload or shim on the interop side so these files would not need edits. I decided against it because it would spread the same pattern across a second signature, and the generated wrappers are meant to mirror the binding exactly. Virtual dispatch through il2cpp_object_get_virtual_method, the argument marshalling and the order in which the exception is checked before the result is read all stay as they are.

I still need to sweep the other generated instruction files for remaining ref call sites, since more of them change than I have open. Any hand-written callers of il2cpp_runtime_invoke need the same check. A build of the whole project is the main test. Past that, a test should call Title, Run and the constructor on one of these instructions and confirm that a native exception still surfaces as a managed exception, and that a successful call still returns the same string or task.